The working-date check on calendars keeps its result in a local named `flag`. That name says nothing about what the value means, so the method is harder to read than it should be. The variable should be named for what it holds: whether the date is a working date. Behaviour must not change.

The method starts with a boolean at false. It scans `m_exceptions` for an exception containing the date and, if it finds one, takes that exception's `IsWorking`. When no exception matches, it uses the calendar's own weekday table via `isWorkingDay(DayOfWeek + 1)`. It does that when the calendar is a base calendar, when `BaseCalendar` is null, or when the weekday type is not DEFAULT. Otherwise it asks `BaseCalendar.isWorkingDate(date)`. The comment above already explains this in terms of working days, but the variable is called `flag`, which forces the reader to work out its meaning.

I am renaming the local to `working` at its declaration, at the three assignments and at the return, and leaving the logic and control flow untouched. The value is local, so no callers are affected. The other files in this change probably get similar cleanups, and they still need a look to confirm that. Existing tests on exception days, own weekdays and base-calendar fallback should pass unchanged. The only thing a test needs to pin down is that the results stay identical.